When the device rotates, the fragment's keyboard detection keeps comparing against the full view height it recorded first, in the old orientation. The result is that it wrongly thinks the keyboard is shown or hidden. The full height should be re-learned whenever the view's width changes, so that detection stays correct after rotation.

Right now OnViewTreeObserverOnGlobalLayout records ThisView.Height into _fullViewHeight only once, on the first layout, while the field is still -1. Later layouts compare the current height against that value to work out a delta. The comment gives the example of 1800 dropping to 1100, where a delta of 700 is over 100 and counts as the keyboard. After a rotation the view's width and height swap, so the stale baseline produces large deltas that have nothing to do with the keyboard.

A keyboard changes only the height and leaves the width alone, so a width change is a good sign that the baseline is stale. I'll record _fullViewWidth next to the height and take a new measurement when ThisView.Width differs from it. I'm choosing this over re-measuring on every layout, because that would throw away the keyboard signal. One edge case remains: if the width changes while the keyboard is open, the new baseline is the shrunken height. A test should rotate with the keyboard hidden and confirm the keyboard is not reported afterwards.